When a serialized error is turned back into an exception, the stored JSON can name any .NET type, and every named type gets created. Rebuilding should only ever produce exceptions and the few types an exception normally carries. Any other type named in the payload should be refused, and the existing fallback path should then take over.

Right now the stored `_serializedException` goes through `JsonParser.DeserializeObject<Exception>` with `TypeNameHandling.All`. Newtonsoft therefore resolves every `$type` it meets and builds it, whatever it is. That helper probably has no way to plug in a binder. So I'll call `JsonConvert.DeserializeObject` directly with `JsonSerializerSettings` that keep `TypeNameHandling.All` and add a custom `SerializationBinder`. I keep type names on because derived exception types and inner exceptions need them to round-trip.

The binder builds on `DefaultSerializationBinder` so normal type resolution still happens. It then checks the resolved type against a small allow-list:
- anything assignable to `Exception`
- the concrete type behind `Exception.Data`, which is internal, so I get it from `new Exception().Data.GetType()`
- `FaultedDetails`

Arrays are checked by their element type, which covers things like inner-exception arrays. Anything else throws `JsonSerializationException`. That throw should land in the existing catch, and the method probably then falls back to `ToException()`.

Tests should cover:
- an exception with `Data` entries and nested inner exceptions (including an aggregate) round-tripping intact
- a payload that names a type outside the list ending up on the fallback rather than being built